Every engine-backed test class repeats the same boilerplate. Each one makes a temp root, resets `EngineHost`, sets paths, unloads and reinitialises `ABManager`, and pumps `LoadAllAssetbundles`. Each also tears down the same way and carries private copies of the coroutine runner and the repo-root lookup, and some also carry a stepping loop with a timeout. The copies drift, and a fix to one is easy to miss in another. I want the engine start, bundle load, stop and shared helpers written once and used by all these test classes, with no change to what the tests verify.

Right now `ProfileTests` builds its own `_root` under the temp directory. Its constructor calls `EngineHost.Reset` and `SetPaths` with data, streaming and persistent folders under that root, copies two sample configs, then runs `ABManager.Unload`, `ABManager.Initialize` and `LoadAllAssetbundles` through a private `Run` that drains the enumerator. `Dispose` unloads, resets and deletes the root. `AITests`, `ServerTests` and `PhotonTests` do the same dance, differing in that they point the data path at the repo's `Assets` folder and run `Unload` before staging files. Each also has its own `RepoRoot` that walks up from `AppContext.BaseDirectory` until it finds `Assembly-CSharp.csproj`. `ServerTests` and `PhotonTests` also use a `StepUntil` that fails after 10 s and sleeps 5 ms between `EngineHost.Step` calls.

I will move this into one shared test helper. It will have a start method that takes an optional data path and returns the root, a bundle-load method, a stop method that takes the root, plus the shared `RepoRoot` and `StepUntil`. Start can't also load bundles, because each fixture has to stage files into `Application.persistentDataPath` after the paths are set but before `LoadAllAssetbundles`. So I keep those as two calls.

There are ordering details to keep. The helper's start must still call `Unload` before files are staged, since the old `AITests`, `ServerTests` and `PhotonTests` constructors did. The stop method must unload, reset and then delete, and fixtures with extra cleanup, such as the backend stop or the `PageMgr` resets, keep running it before the stop call. With no data path given, the data folder stays under the root, which is what `ProfileTests` needs. Any fixture not shown here also needs a look. The existing tests pinning down config loading, login and the Photon room flow should pass unchanged. That is the check that the shared setup behaves the same as the old copies.